The treasure-box spawn block in GameMgr is hard to read because its two locals have meaningless names, _add and _aes. One holds the player's height for the chosen character and the other holds the per-tick spawn rate scaled by a miracle item level. The comment beside the block also refers to them by those names. I want the locals and the comment to say what each value is, so the spawn odds and the spawn position can be understood without tracing the assignments. Behaviour must not change.

The block picks values by Global.saveData.PlayerSelect. With 0, it takes _add from _playerController.Y and sets _aes to 1 minus 0.04 times MiracleItemLV[13]. Otherwise it uses _playerMageController.Y and MiracleItemLVMage25. _aes is floored at 0.017 and used as the range bound of (int)(60 * (60 * _aes) * (1f)) for a Random.Range draw. A zero from that draw, while the state is Main, adds a treasure box at _add + 3.6 on y. The names tell a reader nothing, and the comment inherits them, so I'm naming them for their roles: _playerY for the height and _boxChanceRate for the rate.

I'm keeping this a pure rename. I'll leave the redundant (1f) factor and the nested multiply exactly as they are, even though the expression could be simplified. Folding them changes the arithmetic text and could in principle shift float rounding before the int cast. It also mixes a behavioural question into what should be a readability edit. The clamp value, the per-character branch and the TreasureBox.Add arguments all stay the same. I'll only reflow the comment so it uses the new names and still states the 1-in-3600 base odds and the roughly 1-in-61 floor.

Other files get the same kind of cleanup at the same time, for example the toughness band in TreasureBox.Add and the speed ratio in BossMonster. None of them depend on these locals, so nothing else needs updating. There is no behaviour to pin. The check is that it compiles, and, with a fixed random seed and save data, that boxes appear on the same ticks at the same positions as before.